When a menu list layout has no explicit default selection, it should pick its first element that can actually be selected. Right now it can land on a disabled entry, such as a heading, leaving the player's cursor stuck on something they can't use.

In MenuListLayout, the search for a default element walks _orderedMenuElements and returns the first MenuElement it finds. It descends into nested MenuListLayouts. It already has an onlySelectableElements parameter, but the MenuElement branch ignores it. So a heading whose elementEnabled is false still wins just because it comes first. The fix is to honour the flag in that branch: return the element only when the flag is off or its IsSelectable is true. Otherwise keep looking. I'd rather fix the search than filter afterwards, because the nested-layout recursion presumably passes the same flag down and gets the fix for free. Whether GetDefaultSelectedElement passes true still needs a check.

The test builds a list with a "Heading" child and a "Button" child, both under the layout. It puts the button at Vector3.down so the ordering puts the heading first. It disables the heading's MenuElement and asserts that GetDefaultSelectedElement returns the button's MenuElement, the same instance. That pins the skip-disabled behaviour without depending on a configured default.